When I edit the auto-login entry in the licence manager wizard (-eal), typing the same password in both boxes still fails with the "passwords do not match" message, so the entry is never saved. Matching passwords should save the entry for the current Windows user.

The Finish command on the auto-login page saves only when SavedValue and AutoLoginPasswordConfirmation are both non-null and equal. Otherwise it sets Error to PasswordRepeatErrorMessage. A PasswordBox's Password cannot be data-bound, and this page's code-behind does nothing beyond InitializeComponent. So those properties are probably never filled from the two boxes, and the comparison always fails. I could write an attached-property helper to make binding work. Two small PasswordChanged handlers on the page are simpler: each pushes its box's password into the matching view-model property. The handlers return early when DataContext is null, since the event may fire before the view model is set. The XAML still needs a look to confirm that autoLoginPassword and confirmAutoLoginPassword are wired to these handlers.

The page cannot load under Mono, so I want the save step testable without WPF. I'll move the compare-and-store logic out of the command lambda into a public method that returns whether it saved. The command then still shuts the application down only when embedRootFrame is set. A test should check two cases. First, mismatched passwords return false, set the repeat error and write no archive file. Second, matching passwords return true, clear Error, and a freshly read certificate holds the entry for Environment.UserName with the email and the password.